A clothing package that spans several avatar groups can land on a different element id in each group. Only one clothing item is made per package, and its DisplayId comes from the first group, so in the other groups that id shows some other cloth. Whole cloths also claim whatever Decoration and WhiteHair ids are next free rather than the ids equal to the cloth's, so those slots drift out of pairing. A package should use one id that is free in all of its groups, and a whole cloth should hold the Decoration and WhiteHair slots with that same id. The tests need updating to match.

Today the loop over `config.Group` takes each group's next free id on its own, popping the next one from `idAvaliableDict[groupId][config.Type]` with `PopNext`. The fixture shows where this goes wrong. Group 1 has Cloth 1, 2 and 5, and group 2 has Cloth 1, 2 and 3. The Phoenix Robe, a whole cloth in both groups, gets Cloth 3 in group 1 and Cloth 4 in group 2. The clothing item takes the id from the first group, so its DisplayId is 3. In group 2, id 3 is a base cloth. The code's own comment already admits the slot has to be the same id in every group for the item to look right, but nothing makes sure of that. The whole-cloth branch also pops the next Decoration and WhiteHair, which means group 1 loses Decoration 2, not an id that matches the cloth, and WhiteHair 3 matches only because it was next.

The fix is to pick the id once per package. It should be the lowest id that is free in every group's list for that type. It gets reserved in all of those lists when the first group needs a new slot, and later groups reuse it. I will keep it in a nullable `sharedId` so the search happens only once. Two small helpers do the work. One finds and takes the lowest common free id. The other takes a given id out of a range list by splitting the range around it, and leaves the list alone if the id is not free. I chose this over looping `PopNext` until the groups agree, because that would throw away free ids in the groups that sit lower. With a reserve-by-id helper, the whole-cloth branch can also reserve Decoration and WhiteHair at exactly `elementId`, not at whatever comes next.

Some edge cases. If no id is free in all the groups, the search throws, just as a missing group or type throws today, and the comment should say so. The search walks the first list's ranges in order. That gives the lowest id only if the ranges are sorted ascending, which they probably are, since they are built from base elements, but I want to check that. Splitting a range can leave an empty piece, which has to be dropped. Reserving the id at the very start or end of a range should leave one piece. Reserving Decoration or WhiteHair at an id that a base element already holds does nothing, and I need to be sure that does not throw.

With the fixture, the new numbers are as follows. Cloth 4 is the lowest id free in both groups, so the robe takes it in group 1 and group 2. It also reserves Decoration 4 and WhiteHair 4. The Linen Shirt then fills Cloth 3 in group 1. Group 1's next decoration becomes 5 and its WhiteHair becomes 3, while group 2's Decoration 5 and its Cloth 2 entry stay as they were. The clothing DisplayIds become 4 for the robe and 3 for the shirt.

Every test that hard-codes cloth ids 3 and 4 in group 1 has to swap them. That covers the sprite-size test, the pixels-per-unit test, the caching test, the whole-cloth drawing test and the disable-others test. The caching test becomes cleaner too, because group 1 id 4 and group 2 id 4 are now the same template.

The key new assertion is that the robe's DisplayId resolves through `GetAsset` to `_base + 2` in both group 1 and group 2. That is the real requirement: one item, the same look everywhere. The expected table should also pin the paired Decoration and WhiteHair ids, so a regression to popping the next id shows up.